Several UI panels hold their arrays of child components in locals with generic names such as `componentsInChildren`, `component` or `uIModdingFailureFlags`, which say nothing about what the array holds. The diplomatic grievance actions panel is one of them. Code that reuses children by index is hard to read and review as a result. Rename these locals so each says what it contains, such as the existing action items or persona cards. Behaviour must stay exactly the same.

In PostLoad of the grievance actions panel, the array returned by `actionItemsGroup.GetComponentsInChildren<DiplomaticScreen_GrievanceActionItem>()` is called `componentsInChildren`. Two expressions index into it through `reusedChildCount`. One reuses an existing item for `createDemandActionItem`, the other for `renounceActionItem`. When the group runs out of children, each falls back to instantiating `actionItemSample`. The generic name hides the point of the array: it holds the items already present that may be reused. That matters because the comment explains the reuse logic with "with one existing child". I am renaming it to `existingActionItems`, and every use changes with it: the `Length` read into `childCount` and both indexed reads. I am leaving `childCount`, `reusedChildCount`, the conditional form and the bind calls untouched. Reshaping the reuse logic into a loop or a helper could tidy it, but it would mix a behaviour risk into what should be a pure rename.

The same vague naming shows up across the UI. Locals in the persona card tables, the modding menu tabs and its apply-button failure flags, the trade panel transport items and the era star images are being renamed in the same spirit. In the trade panel, one comment names the array, so that comment has to follow the rename. The other files that change alongside probably still need a look for the same pattern. No test needs to change. The only thing to confirm is that the code compiles and that the two action items still bind to CreateDemand and Renounce as before.